Every tool button on the main window (backup, requirement check, skin, uninstall) repeats the same few lines to open its form as a modal dialog and dispose of it once it closes. The disposal matters: under Mono a form left to the finalizer tears down its controls on that thread and ends the program. That rule should live in one place, so a new tool button cannot forget it.

Right now each of cmdBackup_Click, cmdChkReq_Click, cmdSkin_Click and cmdUninstall_Click declares its own form in a Using block and calls ShowDialog(Me) inside it. The behaviour is correct, but it is copied four times. The summary comment above these handlers explains why the disposal has to happen. I'll move the Using and the ShowDialog into one small private helper that takes the Form, and have each handler pass in a freshly constructed form. A Using on an existing variable disposes it at End Using, the same as the declared form does now, so the dialogs still close and are freed the same way.

The uninstall handler needs care. After the dialog returns it checks Me.IsDisposed, because uninstall-all calls Application.Exit inside the dialog and under Mono the dialog's own loop takes that quit. That check, and the rebuild of the list from the reloaded catalog arrays, has to stay in the handler and run after the helper returns. The helper must not swallow anything or reorder anything. The existing summary comment can stay above the helper, where it now describes the shared rule. A test, or at least a manual check under Mono, should open and close each of the four tools and confirm each form ends up disposed. It should also confirm that uninstall-all still exits cleanly.